The loops that scan each survey's stations to size the plot axes use meaningless loop variable names, such as a bare `j` in one plot and `SL` in another. This makes the axis code harder to read. The variables should clearly say they are stations, and both plots should use the same name, with no change in behaviour.

In this plot, the loop over `app.SurveyCollection[SelectedPlotIndex].SurveyList` calls each element `j`. It reads `j.Build` to narrow `MinXAxis` down from 360 and raise `MaxXAxis` up from 0. The inclination plot does the same kind of scan but calls its element `SL`. Neither name says what the element is: one station of the survey. A reader has to look at the collection to work that out. I'll rename both to `station`. The inclination plot keeps its explicit `Survey` type, and this one keeps `var`.

This is purely a rename. The ternary min/max updates, the starting values, and the later `Math.Min(MinXAxis, MaxXAxis)` clamp for an empty survey all stay exactly as they are. I could pull the scans into a shared helper, but that goes beyond a naming fix, so I won't. No new test is needed. The existing axis results for a normal survey and for an empty one should come out identical.